The tree-list control carries code that nothing uses, and its expand/collapse logic is written twice. Expand and Collapse each repeat the same guard-raise-set-notify sequence. The owner has two near-identical methods for raising BeforeExpand and BeforeCollapse. The cancel event args carry an item that handlers don't read. The item collection has Remove, Contains and IndexOf with no callers. I want this trimmed to what is used, with one path for changing the expanded state. Expanding or collapsing, from the property or the methods, must behave exactly as it does now, including cancellation.

Today, setting IsExpanded on a TreeListViewItem forwards to Expand or Collapse. Each of those does the same thing. It returns early if the item is already in the requested state. Otherwise it asks the owner to raise a cancelable event, through RaiseBeforeExpand or RaiseBeforeCollapse. If no handler cancels, it sets m_IsExpanded and calls TreeChanged on the owner. Those two owner methods differ only in which event they invoke. Both build a TreeListViewCancelEventArgs around the item, and nothing reads that Item property back. The collection's Remove, Contains and IndexOf are likewise public members I believe have no callers. Companion cleanups elsewhere remove other unused members, such as an add-in wrapper's AddIn property and an exception's ShowDetails flag.

I want the state change in one place, and the natural home is the IsExpanded setter. It compares m_IsExpanded with the new value and returns if they match. It asks the owner, only when m_Owner is not null, to raise the right event. It returns if a handler cancels, then stores the value and calls TreeChanged when there is an owner. Expand and Collapse become one-liners that set the property. I'm reversing the direction of delegation instead of keeping the methods as the core, because a boolean value maps directly onto a single body. Keeping the methods as the core would mean two bodies or a branch in the setter. On the owner, one RaiseBeforeToggle(bool expand) picks BeforeExpand or BeforeCollapse into a local handler, invokes it if it is non-null, and returns the negation of Cancel. Copying to a local before the null check also keeps the check and the call on the same delegate.

Dropping the Item property and the constructor argument changes the public shape of the event args. Before doing it, I need to search the project for any handler that reads e.Item or constructs the args with an item. If one exists, this part has to stay. The same search applies to Remove, Contains and IndexOf on the collection. Clear stays and still detaches every item and raises Changed.

The edge cases are those the old code already handled. An item with no owner expands or collapses silently, with no event and no TreeChanged. Setting the current value raises nothing. A cancel leaves m_IsExpanded untouched and skips TreeChanged. The new code should keep each of these, and I'll confirm each one.

Tests should pin down several things. Expand() and setting IsExpanded to true both raise BeforeExpand exactly once, and never BeforeCollapse. The collapse path mirrors that. Cancelling in either handler leaves the state unchanged and does not trigger a redraw. Repeating the current state raises no event. An unowned item toggles without error.